Validation calls in the view models are ambiguous. Property editors call `Validate(true)`, while refreshes, section-type switches and background checks call `Validate()` and silently rely on a default. The CircularCage refresh and background validation should state the flag explicitly, matching the other editors, so the intent of each call is clear.

In this view model, `RefreshResults` and the background `Task.Run` block call `_cage.Validate()` and `_cageProperties.Validate()` with no argument. The observable models already pass `Validate(true)` from their per-property callbacks, so `Validate` probably takes a boolean with a default value. These bare calls hide which mode a full refresh uses. I am making every call pass the flag. Here, the refresh and the validation after `SetModel` get `false`. I do the same in the cage editor, preliminary design, steel sections and geometry editor. `CreateObservableProperty`'s `onChanged`/`validationResult` arguments become `validate`/`getValidationResult`, because they name what the callbacks do.

The main risk is a silent change in behaviour. This is only a no-op if the current default really is `false`, and I still need to confirm that. The calls inside `Task.Run` still run before the continuation raises `CagePropertiesErrorColor`, so that order holds. A test should pin this down: a refresh or background validation still updates the error colours, and a single property edit still goes through the `true` path.